On the performance review screen, sending mail to several selected line managers can hide a failure. If one manager has no mail address, a later successful mail replaces the error with "Send mail OK". A failed mail should stay reported even when other mails go out.

In the send-mail handler, ToEMail is only overwritten when the manager lookup returns rows. A manager without an address therefore either keeps the previous manager's address or gets an empty string, depending on order. Each mail result is also reported separately. When flag is false, ShowMsgBox shows the SMTP error, but a later success sets lblMessage to "Send mail OK" and covers it. I reset ToEMail to empty whenever no row comes back, and I keep a MailFailed flag across the loop so a later success cannot replace the error. I choose this over stopping at the first failure because the remaining managers should still get their mail.

The grid binding also needs a change. It sets cbo.SelectedValue to the stored manager, which probably throws when that value is not in the list, for example when none is stored. I only select the value when FindByValue finds it, so otherwise the list opens on the empty item. The test assigns a manager with no mail first and a reviewer second, sends to both, and checks that lblMessage still shows "Send mail error. Check SMTP again."